RawSerializer.SerializeArray works only in a 32-bit process. On .NET x64 it throws OverflowException, and on 64-bit Mono it writes to a wild address and crashes the test run. Array serialization should work in a 64-bit process too, and its test should run everywhere instead of being skipped.

While marshaling each element, SerializeArray steps its pointer with new IntPtr(ptr.ToInt32() + size). That narrows the address to 32 bits. In a 64-bit process the pinned buffer can sit above 4 GB, so ToInt32 either throws (on .NET) or yields a truncated address (on Mono). The stream-writing overload has the same loop, so both need fixing. I could switch to ToInt64, but IntPtr.Add(ptr, size) states the intent directly and works at either pointer width, so I'll use that in both places and drop the comment about 32 bits.

On the test side, SerializeArrayWritesStructsInTurn currently uses the Only32BitFact attribute, which skips it when IntPtr.Size isn't 4. With the bug fixed, it goes back to a plain Fact and that attribute class goes away. The test should confirm that writing to a stream matches the bytes from SerializeArray and that DeserializeArray round-trips the two Vertex items, on both 32-bit and 64-bit runs.